The level cap of 100 is written out as a bare literal in several UI spots: the vitals XP line, the growth "next level" line, the progress bar's max check, and the card template rows. Keeping these in sync by hand is fragile. The cap should be defined once and used everywhere.

Right now this panel checks `rawLevel < 100f` in two places. One hides the XP requirement line in the vitals text. The other hides the "next level" growth line, since past the cap there is nothing left to quote. The same literal sits in the bar code, as `atMax = rawLevel >= 100f`, and in `CardTemplate`'s next, at-max and capped rows. If the cap ever moves, or one copy is mistyped, the panel, the bar and the cards would disagree about when a player is maxed. I'll compare against `XpMath.MaxLevel` in all of them. That belongs next to `Requirement` and `Percent`, which already encode the XP curve, so it's a better home than a per-file constant. `CardTemplate` still calls `context.AtLevel(100)` and some comments still say 100, so those need a look.

The comparisons must keep their exact direction: strict `<` here, `>=` for `atMax`. That way raw level exactly 100 still counts as maxed everywhere. A test should pin down that at 99.99 the XP and next-level lines appear, and at 100 and above they don't. It should also check that the bar reports full at exactly the cap.